Every generated wrapper file in the Aspose.WrpGen interop layer starts with the same long block of `using` directives. It imports a namespace for each base value type (byte, int, string, date, color, matrix, and so on) plus the Exchange helper and bridge namespaces. The generated sources no longer rely on these. Each file should import only the namespaces it actually uses, so the output stays readable and does not depend on namespaces that may be dropped.

Each of these files currently imports System, System.Diagnostics.CodeAnalysis, Aspose.WrpGen.Interop and Aspose.WrpGen.Generic. On top of that come twenty-nine more directives: the Aspose.WrpGen.Base.* per-type namespaces (Byte through IntPtr, including Wrapper and Text), plus Aspose.WrpGen.Exchange.Helpers and Aspose.WrpGen.Exchange.Bridge. Marshaling is probably now concentrated in GenericMarshaler inside Aspose.WrpGen.Interop. That class turns object handles into objects and back through GCHandle, with ToObjInstance, FromObjInstance, FromNotNullInstance and FromImplInstance. If so, the wrappers only need the Interop and Generic imports, and the per-type and Exchange imports are dead weight.

I will remove exactly those twenty-nine directives and keep System, CodeAnalysis, Interop and Generic, along with whatever other System imports a given file already has, such as Collections.Generic or Runtime.InteropServices. The same block appears verbatim in several sibling files, so the edit repeats across them. The generator template that emits this header probably needs the same change, or the next generation will bring the lines back; that still needs a look. The risk is that some file still refers to a type from one of the dropped namespaces. The check is a clean build of every affected file, and a run of the existing interop tests to confirm marshaling behavior has not changed.